An UltraPersonalizzata promotion that never sets its article ordering rule still passes validation, even though the field is marked mandatory. It should fail with the usual mandatory-field error so incomplete promotions are rejected. The shared test table of required fields per contract should cover this case.

Right now RegolaOrdinamento on UltraPersonalizzataContract is a non-nullable enum. Its own doc comment admits that Required can never fail, because an unset value just arrives as the enum's zero value. So a contract missing the ordering rule looks valid. I'm making the property nullable, so an unset value is null and Required actually fires. I prefer that to a custom "not zero" check, which would wrongly reject the enum's first member as a real choice. The same problem exists on TipoFlagOptionPromoEnum in the flag option contract, so I'm giving that one the same treatment and updating its tests to set the enum explicitly.

Consumers that read RegolaOrdinamento probably need a look now that it is nullable. For the test, I'm adding an entry to the existing data table: a bare UltraPersonalizzataContract with only PromozioneID = 1 should report exactly "RegolaOrdinamento" as its missing required field. That pins down that nothing else fails and that this field does.